When a report runs on one of my own symbol lists backed by my price files, clicking a symbol in a Last Bar Values report already charts that list's bars. A trade simulation batch on the same list does not. Selecting a trade in its Trade List charts the symbol from the default data provider, not from the bars the simulation actually traded on. The chart then shows different or missing prices. Selecting a trade should chart the bars of the list the simulation ran on, the same way named symbols in other reports do.

Today a report records its symbol list by adding an ER_SYMBOLLIST name whose comment holds the list's composite key. WorkbookBehavior reads that comment so that a clicked symbol charts the list's bars. The recording happens only in ExcelTask.DoTask. Trade simulations build their workbook elsewhere. TSSelfContainedTemplate takes its summary workbook from the simulation, and the UI trade simulation module saves TradeSummaryStrategy's workbook. Neither goes through DoTask, so the name is probably never written for them. In the Trade List branch of the control, the args built by getSymbolClickedArgsListFromTradeList carry no DataManager at all, so even a named workbook would not help there.

The fix therefore has two sides. First, I pull the naming out of DoTask into an internal static ExcelTask.NameSymbolList(report, symbolList). The batch template calls it on ReportWorkbook, and the UI module calls it with EntriesAndExitsUserControl's selected list. Second, in the Trade List branch I read the ER_SYMBOLLIST comment and look up the list through FindNodeByCompositeKey. I take its GetDataManager() and set it on every trade arg. I could copy the Names.Add line into each simulation path, but one helper keeps the convention (key in the comment) defined once. Passing the list object through some other channel would bypass the mechanism the viewer already uses.

The edge cases fall out of the null handling. If the workbook has no ER_SYMBOLLIST, or its comment is empty, the DataManager stays null and trades chart as they do now. If the list has since been deleted or renamed, the lookup returns null and again falls back to the default. A null SymbolList at report time writes no name, as before.

Most of the test work is in this test class. The existing Last Bar Values test builds a price folder, a single CSV line, an Own.txt list with "#DataProvider=Price Files", and resets the providers and SymbolListsDir inline. It also opens a WorkbookViewerUserControl in a form and selects a cell. A second test needs both steps, so I make two helpers. ownPriceFiles writes one CSV per symbol from a series of closes, one bar per weekday starting 2024-01-01 and skipping from Friday to Monday. It writes the list and returns the "my lists/own" SymbolList. chartOfSelected opens the report, shows the chart popup, selects the given sheet and cell, and returns SecurityChartPopupManager's Chart. The existing test keeps its assertions: symbol AAA and a last close of 10, now fed closes 9 and 10.

The new test loads the Trade Simulation Batch template and sets Simulation Settings F2 to 1; what that cell controls is unclear from here, but the batch needs it. It sets ER_SETTING_FROM and ER_SETTING_TO to 2024-01-01 and 2024-01-08. It runs TSSelfContainedTemplate on the own list with inclusionSymbols of AAA. Six closes, 10 through 16, cover 2024-01-01 to 2024-01-05 and then 2024-01-08, so the last bar inside the range closes at 16.

The test then finds the single TradeSimulation_*.xlsx under the test root and selects Trade List A3, which should be the first trade. It pins down that the chart shows AAA and that its last CLOSE is 16.0. A chart drawn from the default provider would not carry those bars, so this proves the trade charted the list's price files.